Log transfers from the RCCU5 controller with a "from date" filter send the wrong end time. The controller keeps its clock in UTC, but the request's range ends at the PC's local time. Outside UTC, the transferred days are shifted or cut off. The range end should be the current UTC time.

When the driver builds the log-read request, it writes the filter's FromDate and then a second timestamp taken from DateTime.Now. Both are written as two-digit-year, month, day, hour and minute bytes. The controller's clock runs in UTC, so a local end time can fall hours before or after the controller's own "now". Records can then be dropped, or the range can reach past the present. The fix is to take the end of the range from DateTime.UtcNow. I also need to update the comment, which still describes local time.

I am not converting FromDate here. Callers probably already pass a UTC date, since the tests build the filter from DateTime.UtcNow.AddDays(-3), but that is worth checking. A test should use the date-filtered transfer and pin the number of 16-byte day records saved after the 256-byte header.